Several calculators give a different answer when calculation() is run a second time on the same inputs. The side-slope height and the pump impact load are examples. Each run rewrites the entered values: angles get converted to radians again, and Q gets divided by 3600 again. Repeated runs on unchanged inputs should return the same result, and the values a user entered should stay as they typed them.

In this file, SideSlopeHeight's calculation() overwrites angle1 and angle2 with their radian values. The second call treats those radians as degrees and converts them again, so h drifts. The pump impact calculation does the same with Q /= 3600. The stored flow ends up in m³/s, and the next run divides it once more, which shrinks Ftmax each time. Other calculators have the same pattern, with in-place Deg2Rad, density -= 10 and E *= 1000. They need the same treatment.

I could add a "converted" flag or reset the fields after each run. The simpler fix is to keep the inputs untouched and compute with locals: rad1 and rad2 for the angles, q for the flow. That way the public fields always hold what the user entered, in the units the user entered them in. The formulas themselves don't change, so the first run gives exactly the same numbers as before. A test should run calculation() twice on a fresh instance and check that h and Ftmax are equal both times. Related tests also check that warning flags such as isRight follow the latest run. In the buckling calculator, isRight is set only when lamda > 100 and never cleared, so it needs to be assigned from the comparison directly.